The application-number search test is hard to trust. It branches on which number was entered and checks different things in each branch. The "Student given the decision already" case is not its own data row; it runs a second time inside every other row. The valid-number cases never confirm that the alert and disabled button stay away, and the T005 check probably passes just because the typed number is echoed back into the page. Each scenario should be its own row, checked against the same expectations, so that a regression in any one of them shows up clearly.

Right now ApplicationNumberIsChecked takes an appNo and a message, then uses if/else on appNo to decide what to assert. T999 checks lblAlertMsg, imgAlert and that Button1 is disabled. T006 only checks lblreturnfee. T005 gets a null message that is never used, and it only asserts that "T005" appears somewhere in the HTML and that imgAlert is hidden. After that, every row reopens the page and posts T003 to check the "decision already" text. So that scenario runs three times, and T006 never verifies the alert or the button state. A private helper named Regex also shadows the framework type, which makes the file confusing to read.

I want a table-driven test instead. Each row gives the label to read and the exact text expected there. T003 becomes its own row against lblAlertMsg, and T005 expects an empty lblAlertMsg. The other expectations follow from the row. An alert is expected exactly when the label is lblAlertMsg and the message is non-empty. In that case imgAlert must show and the Button1 input tag must contain "disabled", and in every other row both must be absent. I'll import System.Text.RegularExpressions, match the Button1 tag inline, and drop the helper.

For the listing check, a bare Contains("T005") is probably satisfied by the search textbox echoing the posted value. I'll look for ">T005<" instead, which needs the number to appear as element text. I'll assert that it holds only for the T005 row, so the other rows also prove that T005 is not listed. Switching from Contains to Equal on the label text tightens the match, so the exact wording now matters. The empty ErrorLog assertion stays for every row.